This feature no longer builds against the current PathFollowerComponent and JsonSerializer interfaces. It needs to compile again without changing behaviour: "randomIdle" should still default to true when absent, and unbinding a patrol should still stop the unit walking its old route.

Two call sites break. loadFromJson reads "randomIdle" through json.getBool with the named argument defVal: true. Named arguments depend on the parameter's name, which probably changed, since other callers pass the default positionally. Passing true positionally is robust to such renames and keeps the default at true. The second break is the unbind path. It removes str_patrolBinded from the BlackboardComponent and then calls stop() on the PathFollowerComponent. Other call sites are moving to renamed methods, such as Reset and GetIsFollowing, and the stopping method now goes by a(), whose name is unclear.

I considered calling Reset() instead, since it is the obvious nearby method. It may clear more state than a plain stop does, though, so I am keeping stop semantics. I still need to confirm that a() halts following the way stop() did.

A test should check three things. Loading with no "randomIdle" key gives true, and an explicit false gives false. After unbinding, the blackboard flag is gone and GetIsFollowing reports the unit is not following.